The dragon crystal requests (fetching the crystal, setting it, and claiming the crystal award) need to follow the reworked network definitions. `ReceiveFunState` and `SendType` are now reached through `NetDef` rather than a separate namespace import, and a successful reply is reported as `Succeed`. Other request modules are being moved over the same way. This file still uses the old import and the old `Success` value, so it will not build with the rest of the project. All three requests should compile and behave exactly as they do today.

Today this file imports `HonorCore.Net.NetDef` as a namespace. It refers to `ReceiveFunState` and `SendType` unqualified. Each of the three handlers (get, set, and award) returns early unless `state` equals `ReceiveFunState.Success`, and each sends with `SendType.DiscardPrevious`. The chat, equipment and mail modules compared against `ReceiveFunState.OK` and sent with `SendType.QUEUE`, so the success value was spelled inconsistently across callers. Those modules now use `NetDef.ReceiveFunState.Succeed` and `NetDef.SendType.Queue`. `NetDef` is probably now a type reachable through the existing `using HonorCore.Net;`. Once that is so, the old namespace import and the bare `Success` name no longer resolve here.

I will drop the namespace import and qualify every use as `NetDef.ReceiveFunState` and `NetDef.SendType`, matching the other modules. The success check becomes `NetDef.ReceiveFunState.Succeed`, and the send mode stays `DiscardPrevious` under its new qualifier. I could add a using alias or a static import to keep the short names. Qualifying in place is what the rest of the code already does, though, and it keeps all callers reading the same way. I still need to check that `NetDef.SendType` really has a `DiscardPrevious` member, because the other modules only show `Queue`. The remaining files that used the old namespace need the same treatment.

This is a pure rename, so behaviour should not move. A non-success reply still returns without calling `callBack`, so callers still never hear about failures. I am not changing that here. The message paths stay the same, and so do the `dragon_crystal_sid` and `start_time` values. A test should pin down that a `Succeed` reply runs the parsing and invokes the callback, and that any other state skips both. It should also check that an earlier pending request of the same kind is still discarded.